The model code is cluttered with fully qualified names. In the Bag mapping methods, each related model is built through a call written as ALTALIX.Models.Sample.FromDataRow and similar. This is odd because the file already sits inside the ALTALIX.Models namespace. The file also has a using ALTALIX.Models directive that does nothing. The same long names appear in several views. I want the code to use the short type names, so it reads like the rest of the codebase and is easier to scan. Behaviour must stay exactly the same.

Bag has two mapping methods, one that takes a DataRow and one that takes a data reader. Each fills the scalar columns such as ProductDescription and BagWeight. It then fills Sample, Location, LoadingDetail, Truck, OrderDetail and Status by calling that type's own FromDataRow or FromDataReader on the same row. Every one of those calls is written with the ALTALIX.Models prefix. The file is declared inside namespace ALTALIX.Models and also says using ALTALIX.Models, so the directive adds nothing and the prefix is only noise.

The risk in dropping the prefix is name resolution. Location and Status are common words. A property on Bag with the same name as its type (bBag.Location, bBag.Status) is the usual reason someone would fully qualify a call. Within Bag, C#'s Color Color rule settles this. When a simple name could mean either a member or the type of that member, member access that needs the type, like Location.FromDataRow, still binds to the static method. I should check that the properties really are typed as those models. I need not check whether another imported namespace, such as System.Data or SQLite, brings in a type with one of these names, since the types of ALTALIX.Models are found before the file's using directives are consulted, so the short name cannot be ambiguous. If the build compiles cleanly after the change, the method calls bind to the same static methods as before.

An alias, or keeping the prefix on only the ambiguous-looking names, would leave the file inconsistent. The compiler resolves the plain names anyway, so I am shortening all six calls in both methods and deleting the redundant using.

The same cleanup goes into the other model that fills Employee and Order. It also goes into the views that spell out Status, SampleState, Config, BarcodeScanner, BarcodeSymbology, BarcodeScannedEventArgs, SqlConnection, List, Dictionary and ObservableCollection in full. Where needed I am adding using directives for System.Collections.Generic, System.Collections.ObjectModel, System.Data.SqlClient and ALTALIX.Hardware. A successful compile is the main check. A mapping test that builds a Bag from a row holding the related columns should still fill each navigation property the same way.